The message-posting routine in the screen callouts keeps a local copy of the current HTTP context only to read the session once. It adds clutter without benefit. Please simplify that read, keep its behaviour unchanged, and keep the nearby comments accurate.

Right now the method stores System.Web.HttpContext.Current in a local, ctx. It then uses ctx exactly once, to read the ISessionManager stored under the "SessionManager" key. The local serves no purpose. It is never reused, checked for null or passed anywhere else. So I'll read System.Web.HttpContext.Current.Session["SessionManager"] inline and drop the local. I won't add a guard or other restructuring, because the request is a tidy-up that keeps behaviour the same.

The comment above the local explains that ctx is null without an HTTP request. It has to be reworded to refer to HttpContext.Current, or it would point at a name that no longer exists. The control flow stays identical. A missing context or a missing session entry still throws inside the same try, and the same catch still handles it. GetMessageObject and the severity arguments that follow are untouched. A test should confirm two cases. With a populated session, the message object is still obtained and used. Without a current context, the method still ends in its catch rather than escaping.